The junction module's shared list of form controls still declares its fifteen combo-box members (the event location, object, operator, parameter and value-units lists for the first and second event, plus the transient model list) as RENVEVIAComboBox. Every other piece of the junction forms, and the helper routines they share, work with AFTComboBox. Because the types disagree, a form such as the three-way junction form cannot hand its own combo boxes through this contract, and code that receives them cannot pass them to shared helpers. All these members should use the combo-box type the rest of the project uses.

The module JUNCTION declares a set of read-only properties, probably as an interface that each junction form implements, so shared event and transient code can reach a form's controls without knowing which form it is. Buttons, check boxes and panels are typed with the standard classes, but the fifteen combo-box members, from cCMB_EventFirstLocation_FirstEvent through cCMB_TransientModel, are typed RENVEVIAComboBox. The name RENVEVIAComboBox is unclear, and it does not match the type the forms work with.

That mismatch is the whole problem. Routines around the forms, such as the ThreeWayForm helpers LoadCustomData and SetLastElevationData, take AFTComboBox parameters, and the forms' combo-box fields are probably AFTComboBox as well. A form whose fields are AFTComboBox cannot satisfy a property that promises a RENVEVIAComboBox. Shared code that reads one of these properties also gets back a type that helpers such as Change_ComboBox_ListIndex may not accept. So I retype every combo-box member in this contract to AFTComboBox. The property names stay as they are, and so do the Button, CheckBox and Panel members around them.

I considered two alternatives. One is to keep the odd type and cast at each use. The other is to leave the members as plain ComboBox. Casting scatters conversions through every caller. With Option Strict Off in parts of this project, a wrong cast would only fail at run time, when the user opens the event tab. Widening to ComboBox would lose access to whatever AFTComboBox adds, which the helpers rely on. Matching the contract to the concrete type the controls already have is the smallest change that keeps every call typed.

Everything that touches these members needs a look. Each form that implements the members has to return AFTComboBox from all fifteen properties. That probably means the ThreeWayForm designer fields and any other junction form that shares this contract. Any remaining use of RENVEVIAComboBox elsewhere in the event or transient handling should be found and changed in the same pass, so that the type does not linger in one corner. If some code still declares locals of the old type and assigns these properties to them, it will stop compiling, and that is the signal I want. The members come in first-event and second-event pairs, matching TDATUM0 and TDATUM1. Both halves of each pair must change together, or the second transient would diverge from the first.

The first check is that the project builds with no RENVEVIAComboBox references left in this contract. After that, a test should open a junction form and confirm that each of the fifteen properties returns the form's actual combo box, not Nothing. It should also confirm that filling the transient model and event lists through the shared code populates both the first and second event tabs.